The integer passed to the HTTP post helpers and the request/response wrappers is called `type` in some places and `port` in others. It is actually a command code sent with each request. Both names mislead readers of these public signatures. Name it consistently so that it says what it is.

Both overloads of PostData take an `int type` and pass it straight to Exce_PostDataReader. The wrappers in the other class, RequestData, GetResponse, GetResponseWithTotal, ResponseWithDetails and GetResponseWithDetails, take the same value as `int port` and forward it to PostData. One of them posts to SysVersionConfig and the other to a caller-given serverAddress. Neither reading fits. "port" suggests a network port, which is wrong here since the address is passed separately. "type" is vague. The value acts as a command code, so I rename it `cmd` everywhere it travels.

This is a rename of parameters only. Types, argument order, the Token and empty-MD5 handling, and the way responses are parsed all stay the same. Callers that pass the argument by position compile unchanged. Any caller using named arguments (`port:` or `type:`) would break, so I still need to search the project for those. Existing tests that call these methods by position should pass without edits. A new test adds little beyond checking that nothing changes in what is sent.